Two defects show up in the entity classes, including the import/export config mapping entity. The first is in the lazily created shared repository. Under concurrent first access, a caller can get back a repository whose `Initialize` has not finished. The second is in the comparison that checks whether a modified entity still matches its persisted original. It throws a NullReferenceException whenever the recorded original value of a property is null, when it should report a mismatch or a match. Concurrent callers should only ever receive a fully initialized repository. The comparison should treat null originals as ordinary values.

The repository accessor uses double-checked locking. It tests `repository == null` outside the lock, takes the lock, and tests again. Inside the lock it currently assigns `repository = new ImpExpConfigMappingRepository(dataBaseName)` and only then calls `repository.Initialize()`. Between those two statements the field is already non-null. Another thread reaching the outer check at that moment skips the lock entirely and returns the repository before `Initialize` has completed. The lock protects against double construction, but not against publishing a half-ready object.

The fix is to build and initialize the repository in a local, `newRepository`, and assign the field only after `Initialize` returns. Any thread that sees a non-null field then sees an initialized one. I considered dropping the outer check and always locking. That works, but it changes the cost of every access. Switching to `Lazy<T>` would restructure the accessor across many similar entities. Reordering the assignment is the smallest change that removes the window, and it keeps the existing lock and both null checks as they are. It does not answer every memory-model question. For instance, whether the field is `volatile` still needs a look in the declaration. What it does fix is the ordering bug the code plainly has.

The second problem is in the per-property comparison loop. For each changed property name, the switch calls `this.GetPersistenceValue(name).Equals(compareTo.X)`. `GetPersistenceValue` returns the original value the setter recorded, and for reference types or nullable fields that can be null. Calling `.Equals` on it then throws instead of producing a boolean. I replace each case with `object.Equals(this.GetPersistenceValue(name), compareTo.X)`. That returns true when both values are null and false when exactly one is null. Otherwise it falls through to the instance `Equals`, so non-null comparisons behave as before. Value-typed properties such as `IsMandatory` or `OrderNumber` are boxed on the right-hand side either way, so their results do not change.

I apply this to every case in the switch, for EntityPropertyFound through OrderNumber, not just the ones likely to hold null. Consistency matters here because these cases come from one template, and a missed branch would leave the same trap. One edge case is a property whose original was null and whose current value is also null. Today that throws; afterwards it counts as equal, which is the intended meaning of "unchanged". Another is an original null compared to a current non-null value, which becomes a clean mismatch.

The same two patterns appear in many sibling entities: documents, folders, tags, query parameters, LOV definitions, long values, and certificate fields. They need the identical treatment so the whole set behaves the same. Where a sibling carries a comment describing the old hazard, that comment has to be reworded or removed so it stays accurate.

A test should pin down the comparison. It should set a string property such as ExternalColumnName so that its recorded original is null, then compare the entity against one with a null value and expect equality, and against one with a non-null value and expect inequality. Neither case should throw. The repository ordering is harder to pin deterministically. A reasonable check is a repository double whose `Initialize` blocks, with a second thread calling the accessor concurrently. That thread should not receive the instance before `Initialize` completes.